The BeeLeader static class exposes internal tuning constants, namely the droplets-per-nectar ratio and the iPhone 5 layout offset, as part of its public surface. Other code can come to depend on these details. They should be internal to BeeLeader so its public API shows only what callers need.

BeeLeader is a public static class, and BEELEADER_DROPLETS_PER_NECTAR (100.0f) and BEELEADER_IPHONE5_LAYOUT_OFFSET (half of 568 minus 480) are declared public const. Their doc comments describe implementation details: nectar counted in droplets, and the iPhone 5's extra width over the 480-point layouts. Nothing about them needs to be a public contract, so I am making both private. Private is tighter than internal, and since the class already holds whatever uses these values, nothing else should need them. The following iPad-width constant may deserve the same treatment, and I will look at it too.

The risk is outside callers. Any other file that reads these constants will stop compiling, so I need to search the project and change those call sites to go through BeeLeader methods instead. Because const values are inlined at compile time, the numbers themselves stay the same. A build of the whole project is the real check here. Any existing tests that compare nectar conversions or layout positions should still pass unchanged.